A player who sleeps while the rest of the group stays awake is meant to sleep gradually faster, ramping up over ten seconds. Today the speed-up never kicks in, so a lone sleeper sleeps at normal speed. This leaves them waiting on friends who are awake.

In the sleep-speed patch on Body.HandleBody, when not everyone is sleeping, the factor is multiplied by Mathf.Lerp(1, 3, t). Here t is the time since nb.soloSleepBonusStart divided by 10 seconds, clamped to 0..1. Nothing in this path ever sets soloSleepBonusStart. While it stays negative, t stays 0 and the lerp returns 1, so the bonus does nothing. The fix is to stamp the start with Time.realtimeSinceStartup the first time we see a solo sleeper whose start is still negative. I also reset it to -1 in the else of the enclosing condition (probably when the body is no longer asleep), so the next nap ramps from zero again. Keeping the state on NetBody, per body, is simpler than tracking it globally.

A test should sleep with one other player awake, wait about a second, and compare the sleepCycle gain against the gain when everyone sleeps. At one second the lerp gives about 1.2×, so the ratio should land near that. It should also check that sleepCycleSpeed is back to 1 afterwards.